The `Union<T>` extension method names its receiving parameter `a1`. This reads poorly next to the neighbouring array helpers, which use `array`. The parameter should be renamed to match them, and its comment updated to use the same name. Behaviour must not change: same results, same instance returned when nothing is added, and the caller's array is never modified.

`Union<T>` takes the source as `a1` plus a `params T[][] arrays`. If `arrays` is null or empty, it returns the same `a1` instance. Otherwise it adds each non-empty array's length to a running capacity and calls `Array.Resize` on the local `a1`, once per non-empty array. It then copies that array into the tail just added. Because `a1` is passed by value and only the local reference is resized, the caller's array is left alone. The comment promises exactly that. The only problem is the name: `Last<T>` and `ToList<T>` use `array`, and `a1` suggests a numbered sibling that doesn't exist.

I'm renaming the parameter to `array` and updating every use, including the `ref` in `Array.Resize` and the comment wording. The existing `arrays` parameter differs only by an "s", which I accept as readable. Callers that pass this argument by name (`a1:`) would break, so that usage probably needs a check across the project. A test should pin down that an empty or null `arrays` returns the same instance, that a null or empty inner array is skipped, and that concatenation order is preserved.